The AtkTrack data holder describes its rows as item rows of prefab, variant, quality and role. Attack tracks actually hold attack unlock data, not items. The row fields and comments should describe attack key, unlock level, learn order and placement, so readers and callers aren't misled.

AtkTrack keeps its rows as tuples named p, v, q and role. Both the header comment and the class comment call them item rows of prefab, variant, quality and role. That is leftover wording from an item-oriented shape. A track is an attack progression, so each row is really an attack key, the level it unlocks at, its order in learning, and where it is placed. The short names also hide this. I'm renaming the tuple elements to Key, Lv, Ord and Placement and rewriting both comments. I'm keeping the same element types: string, int, int, string. Keeping the tuple shape rather than adding a row class keeps existing positional construction working.

Tuple element names are compile-time only, so positional construction and deconstruction still work. Any code that reads the elements by the old names (.p, .v, .q, .role) probably needs updating, and I still have to search for those uses. Nearby Combat files are also dropping now-unused Items and Import usings, which fits this shift away from item terms. A test should build a track, add a row, and read it back by the new names.